When a sign-in attempt fails and the login dialog comes back, pressing Cancel still runs a new sign-in with the old credentials, as if the user had confirmed. Cancelling should stop the retry. Each retry should also release the previous WCF client instead of leaving it open, so that repeated failed attempts do not pile up stale connections.

Right now the login path builds a binding and an EndpointAddress, then assigns a fresh MyWcfClient to ThisGlobal.WcfClient without touching whatever client is already stored there. After a failed attempt, the code shows this.login modally against the process main window and ignores the return value of ShowDialog. It then wires LoginAccount and LoginCancel and calls LoginIn again. Cancel and OK therefore behave the same, and every round leaves the earlier client unclosed.

I will keep the DialogResult and return early when it is not OK, so no retry happens and the handlers are not attached again. I want the check after mWindow.ReleaseHandle() so the native handle is released on both paths. Before creating the new client, I abort the old one if it is non-null. I use Abort rather than Close because the old channel may be faulted, and Close on a faulted channel probably throws. A test should confirm that a cancelled dialog triggers no further LoginIn call, and that a retry aborts the old client before replacing it.